In the admin file-adding code, the local integer that holds the selected category's class id is named almost the same as the string that holds the entered title. This makes the insert logic easy to misread. The code should be renamed so its purpose is clear. Behaviour must not change.

The handler reads the entered text into a string called `Titile`. It also declares an int called `titile` that has nothing to do with the title. That int is 0 when the first dropdown entry is selected. Otherwise it gets the `class_id` that `accdb.ExceExecuteScalar` returns from `sylatec_files_class`, and the method returns early if that value is zero or less. It is then appended into the insert statement between `isPublic` and `addtime`. The two names differ only in case, so anyone reading the insert could easily think the title is written into the class column.

I'm renaming the int to `classid` to match the column it feeds. I'm leaving the `Titile` string alone to keep this change small. The rename has to cover the declaration, both assignments, the `<= 0` check and the concatenation into `e_sql`. Nothing else changes: the value is still built the same way and goes into the same position. A quick check that adding a file with and without a category still stores the same class id is enough.